Opening a section view in the player crashes under Mono whenever the section has no title or no description. Mono's RichTextBox throws when it is given an empty RTF string. Sections with missing text should still open, showing whatever content they do have.

Right now InitializeComponent builds a RichTextBox and assigns psec.TitleRtf straight to SelectedRtf. It appends two newlines, then assigns psec.Description the same way. On Mono, assigning an empty string to SelectedRtf throws, so a section with a blank title or description never gets its view built. The simplest fix is to skip each assignment when its value is "". Inserting an empty selection adds nothing anyway, so skipping it changes no output. I'm not rewriting this around Rtf or Text, because the view deliberately inserts at the selection and mixes in AppendText. I'll add a short comment explaining the Mono quirk.

I compare against "" only. A null TitleRtf or Description would still hit SelectedRtf, so whether those can be null needs a look. The two newlines are appended in either case. A test should open a section with an empty title, then one with an empty description, and check that no exception is thrown and the other text still appears. Other places that set SelectedRtf from possibly empty data probably need the same guard.